The generation engine code is full of explicit interface casts that do nothing. Reversible thermodynamic generators' heating and cooling halves are cast to IMoteur_Generateur_Thermodynamique or IMoteur_Generateur before being looked up in, or added to, collections that already accept their type. The same noise appears in other places across the module. This makes the loop-source classification logic hard to read and hides where real conversions happen. The goal is to drop these redundant upcasts and leave behaviour exactly as it is.

In the part that sorts generators around the water loop, a reversible unit counts as a loop generator only when both Generateur_Thermo_Chauffage and Generateur_Thermo_Refroidissement appear in m_Source_Amont_Boucle_Eau.Generateurs_Thermodynamiques_connectes. If either is missing, each half goes into the heating or cooling backup collection. Every one of those calls wraps the property in a cast to an interface: IMoteur_Generateur_Thermodynamique for the Contains checks and IMoteur_Generateur for the Add calls. These are widening conversions, so they probably add nothing but visual weight. The compiler can convert implicitly as long as the property types implement those interfaces.

I'll simply drop the casts and keep the `gen as COMETH_Generateur_Thermodynamique_Reversible` access as it is. Rewriting that into a single pattern-matched local would be tidier, but it widens the scope of a cleanup meant to be purely cosmetic. The place that populates Generateurs_Thermodynamiques_connectes gets the same treatment, so adding and looking up stay symmetric. I also strip similar upcasts in the Adess ratio code and the ballon assembly registration.

The risk to check is overload or equality behaviour. Contains uses the collection's element comparer, and reference identity doesn't change with a static upcast. Still, I need to confirm that the declared property types implement the target interfaces, or compilation breaks. I also need to confirm there's no ambiguous Add overload that the cast was picking. A regression test should build a loop source with one reversible unit fully connected and another connected on only one half. It should then assert which collections each ends up in, as before.